The test that starts the PstRotator service and connects the TCP client to a local server is unreliable. The notifier's client expects its program to sit beside the tests, and teardown can run while the connection is still closing. The test should pass on its own and leave nothing behind for later tests.

The test starts the PstRotator service, listens on TcpClientStatusEvent for a "Connected" state, runs TCPServer.RunServices and TCPClientManager.Connect, and pumps until it is connected and Storage.TCPRunning is set. The notifier's client probably works out paths from Constants.Log4OMApplicationPath, which points where the real program would be installed. Under the tests nothing is there. I will point that path at the test's own folder before the server starts. That is lighter than placing the notifier program beside the tests, and it matches the settings test, which does the same. That test also restores the old value in its finally block. I still need to check whether this test should restore it as well.

Teardown calls ForceClose and then StopPstRotatorService straight away. The close probably finishes on another thread, so Storage.TCPRunning can still be true when the service stops, and that state can leak into the next test. I will pump until TCPRunning drops, with the same 30 bound the connect wait uses. I will not assert on it, so a slow close cannot hide the frequency, band and CAT results the test checks.